Generated EBX classes refer to the pointer reference type inconsistently: some use `Sdk.PointerRef`, some `global::Sdk.PointerRef`, some a bare name. Every pointer field and property should name the one `PointerRef` type that the rest of the SDK resolves, so these classes build and serialize consistently.

`CameraActionEntityData` declares `_Action` and its `Action` property as `Sdk.PointerRef`. Many sibling classes in `Sdk.Ebx` do the same, or spell it `global::Sdk.PointerRef`. Those fully qualified names tie each class to a type in the `Sdk` namespace. The simple name, resolved from inside `Sdk.Ebx` and its usings, probably binds to a different `PointerRef`, likely the one the EBX reader and writer expect. If that is so, these classes either fail to compile or expose a field type the serializer doesn't recognise. I'd rather use the plain name everywhere than pick a new qualifier, because the unqualified form lets namespace resolution pick the one intended type.

The fix is mechanical. Both the backing field and the property change, and the attributes (`EbxFieldMeta`, `Hash`, `FieldIndex`) stay as they are. Every other generated class that still spells it `Sdk.PointerRef` or `global::Sdk.PointerRef` needs the same edit. The stale "Referenced type" comment should be updated too. A solution-wide search should confirm no qualified form remains. A useful test is reflection over `Sdk.Ebx` types, asserting that every field declared with `EbxFieldMeta` type 49 has the same `PointerRef` type.